The message panel stops receiving new messages once it has been hidden and shown again. Its NewMessage handler is dropped on hide and only restored at first setup, so a reopened panel stays silent while messages keep arriving. Messages should appear every time the panel is visible, and the panel should never hold the handler twice and show each message twice.

Right now Start subscribes AddString to UIEventEnum.NewMessage through UIEventManager, and Hide unsubscribes it. Show only calls base.Show(). Start runs once, so after the first Hide nothing subscribes again, and a shown panel gets no messages. The fix is to subscribe in Show. I expect Show to run before Start on the first open, but the code doesn't prove that. So Start would then subscribe a second time, and each message would be added twice. To avoid that, every place that subscribes should remove first and then add. That way the panel holds the handler at most once, whatever the call order, and repeated Show calls are also harmless. I'll keep the subscribe in Start as well, in case the order is the other way round. The comment in Hide should now say that Show restores the handler.

This relies on RemoveEvent matching a new Action delegate built from the same instance method. That is true of normal delegate equality, but UIEventManager's removal logic still needs a look. A test should show, hide and show again, raise NewMessage once, and check that AddString runs exactly once. It should also check that nothing is delivered while the panel is hidden.